The diagnostics bundle spells out the service name, the WireGuard tunnel service name and the tunnel adapter name as literal strings in several places. If either name ever changes elsewhere, the bundle would quietly query the wrong service and enumerate subnets on the wrong interface. That would produce misleading support reports. The diagnostics should always report on the same service and tunnel that the rest of the app actually uses, with the names defined in one place.

Today the collector writes the summary's "service state" line from ServiceState("VeldaLiaService") and the "tunnel service" line from ServiceState("WireGuardTunnel$VeldaLia"). The services.txt command runs "sc.exe query VeldaLiaService". The on-link subnet section calls KillSwitchWfp.ResolveOnLinkSubnets("VeldaLia"). Each of these repeats a name the service and tunnel code already own, so the collector and the code it reports on can drift apart without anyone noticing. I want the collector to take the names from their owners: VeldaLiaService.Name for the service, and TunnelProvider.TunnelName for the tunnel. I still need to confirm that both carry exactly the values hardcoded here, so the output doesn't change. I won't add a local constant in this file, because that would only move the duplication.

The tunnel service name is composed, so I keep the "WireGuardTunnel$" prefix and append the tunnel name to it. The same tunnel name feeds ResolveOnLinkSubnets. The sc.exe argument is built by concatenation with a space after "query". The tolerant handling stays as it is: on-link failures are written into the summary, and the kill-switch probe error path is unaffected. A test should check that the generated summary names the same service and tunnel as before. It should also check that the services.txt command line targets the service's real name. Ideally the test derives the expected strings from the owning types rather than from literals.